Converting a rectangle from a graphics unit to pixels gives wrong sizes for most units. The unit-to-factor table in the drawing utilities pairs each unit with the factor meant for a different one. Millimeters are scaled as if they were a fraction of an inch, and inches get the factor of a point. The unit set itself is a mix of metric and imperial lengths that does not match the units callers actually use. Each unit should convert through its proper base unit (twips, himetric or pixels), world units should pass through unconverted, and the results should be correct at any DPI.

The lookup switches on `gu.Value` and returns a factor plus a `GrapicsUnitBaseUnit` for each unit. The factors themselves fit a familiar set of units. 19.2 twips is 1/75 inch, a display unit. 20 twips is a point and 4.8 twips is 1/300 inch, a document unit. `TWIPS_PER_INCH` is an inch and 14.4 twips is 1/100 inch, a printer-display unit. 1.44 twips is a thousandth of an inch and 1 is a twip. On the himetric side, 100, 10 and 1 stand for a millimeter, a tenth and a hundredth of a millimeter. The case labels that select these factors are wrong. Centimeter picks up the display factor, Inch the point factor, Millimeter the document factor, Twips the inch factor, and Foot, Meter, Decimeter and YardPage land on unrelated entries. Any caller asking for millimeters or inches gets a result that is off by a large ratio.

I think the factors are right and the labels are the bug, so I am keeping every factor and base unit and relabelling the cases. Recomputing factors for the old names (centimeter, foot, meter, yard) would keep a unit set nobody uses and still leave display, point, document and the fractional units unsupported. So the enum is redefined as Display, Point, Document, Inch, Millimeter, Pixel, World, PrinterDisplay, HundredthsOfAMillimeter, TenthsOfAMillimeter, ThousandthsOfAnInch and Twips, and the switch matches it entry for entry. Pixel stays at factor 1 with a pixel base. World stays with no base unit and `bRet` false, so the caller should leave the rectangle as it is.

Renaming members breaks anything that refers to the old names. I still need to check other switches over this enum, the `IXNEBEXGraphicsUnitType` constructors, and whatever maps `System.Drawing.GraphicsUnit` to this enum. Those must now map onto the new members rather than rely on numeric order.

Tests should cover three paths. Millimeter must go through himetric: 10 mm at 254 dpi should give 100 pixels. Point, built from `GraphicsUnit.Point`, must go through twips: 72 points should be one inch at the bitmap's DPI. World must return the rectangle unchanged. I also want the raw himetric, twips and pixel helpers tested as round trips at two different DPIs each.